A ForceObject whose Rigidbody starts with gravity enabled stays under gravity after the first SetUseGravity(false) call, so it never turns gravity off as expected. Scene setup has to work around this by turning gravity off by hand. The first call should always take effect.

SetUseGravity returns early when m_bUseGravity already equals the requested value, which skips redundant Rigidbody writes. The cached field starts at false no matter what the Rigidbody says. The existing comment admits the consequence: if the Rigidbody begins with gravity on, the first SetUseGravity(false) matches the stale cache, returns, and gravity stays on. I could drop the cache and always write useGravity, but the cache is there on purpose. So I'm keeping it and seeding it from m_rb.useGravity in Start, right after the Rigidbody is fetched. That way the cache mirrors real state from the beginning.

The scene builder sets useGravity = false on the boxes before Start runs. That line only exists to sidestep this bug, so it goes away. The comment in SetUseGravity needs updating too. A test should cover two things: a Rigidbody that starts with gravity on gets gravity off after the first SetUseGravity(false), and a Rigidbody that starts with gravity off gets it on after the first SetUseGravity(true).